The main battle currently jumps straight from Initial into Battle, so nothing runs before the fight begins. Any pre-battle story is skipped, and so is the usual setup step. The main battle should instead begin in the Prepare state, which shows its story if it has one, and then move on to Ready like the rest of the state flow.

Today MainBattleStateInitializeSystem turns on isBtlMgrState and queues a transition from Initial straight to Battle with zero delay. It also marks the state entity DontDestroyOnReset and records the MainBattle party type. Because Battle is the target, the main battle never passes through a preparation phase. The state machine is being reshaped: restarts now go to Restart instead of RestartPrepare, and the idle combat system routes through Restart and then Ready. So the main battle should also enter through Prepare, which then hands off to Ready.

The fix is to change only the target state of the initial transition to Prepare and leave the delay and the other setup as they are. I also want to update the summary comment and add a short note explaining the flow. One thing to check is that a Prepare-state system for the main battle exists and moves to Ready, including when there is no story. A test should pin down that after Initialize the transition is Initial to Prepare with zero delay, and that the battle then reaches Ready.